Some text in the HUD windows overflows its area. A long placeholder runs past the edge of its messenger input field. The guild window's long alliance line spills outside the body. A high level's experience value in the character info window collides with its label. Text should stay inside its bounds and remain readable.

The placeholder helper in MessengerWindowBase always draws at 11f, whatever the field's DisplayRectangle width. My plan is to size the placeholder with OrnateDraw.FitSize against rect.Width - 8, which accounts for the 4-pixel left inset and matching room on the right, and to set 9f as the floor so it stays legible. A very long placeholder can still exceed the field at that floor. I accept that instead of truncating.

The guild window needs wrapping, not shrinking, and WrapText already does the job. It is a protected instance method, though, so GuildInfoWindow cannot reach it. Its body reads no instance state that I can see, so I am making it internal static. I still need to confirm that every existing caller inside the class compiles against the static form. In the guild window I stack the wrapped lines upward so the last line sits where the single line used to be, which keeps it clear of the "Alliances are not supported" note below.

For the character info window, each value gets fitted to the row width minus the measured label width minus 10. Tests should cover three cases: short text keeps its original size, long text shrinks but not below the floor, and a single-line wrap lands at the old position.